When a card request has a quantity greater than one, a text field with an auto-increment does not count on correctly from its starting value. A field starting at "100" with a step of 5, printed three times, should give 100, 105 and 110.

Right now the increment is applied only when Request.NumberOfPrinted is not 1, and the new value is Conversion.Val(Field.Info) plus Field.AutoIncr times (NumberOfPrinted - 1). That formula treats NumberOfPrinted as a 1-based copy number. It seems to be a 0-based count of copies already printed, though. If so, the first card gets Info minus one step (95 instead of 100) and every later copy is one step behind. The fix is to treat the counter as zero-based: skip the adjustment when NumberOfPrinted is 0, and otherwise add AutoIncr times NumberOfPrinted. Only the condition and the multiplier change. The rounding to short and the trimmed Str write-back stay as they are.

The comment says fields are changed in place. I still need to confirm that each card starts from the original Info. Otherwise the in-place write would stack the offsets from one copy to the next. A test should print a quantity of 3 with Info "100" and AutoIncr 5 through Edit into a spool folder. It should then check that the sorted card texts are exactly 100, 105 and 110, which pins both the first copy and the step.